Several job test classes each carry their own private copy of the same transfer-voucher builder. The copies differ only in branch code, particulars text and sometimes the transaction date. In this closure test the copy hard-codes branch 1 and "J25 TRANSFER". Keeping these copies in step is error-prone: a change to how a test voucher is built has to be repeated in each class. I want the closure tests to use one common voucher builder with the other job tests, so voucher construction is defined once and the tests behave as before.

Today the closure test's setup debits Head and credits the new account for 1000 through a private Shared Voucher function. It builds an Entry-type bDailyTransactions with BranchCode 1, TrnDate set to WorkingDate, TrnType 3, taken from the Transfer module, a credit or debit voucher type chosen from CrDr, INR at rate 1, particulars "J25 TRANSFER", operator 1 and entry node 3. The loan, account, day-end and remittance tests each have a near-identical private Voucher. The differences are the branch (Br, Branch, 1 or a parameter), the particulars tag, and whether the date is fixed, WorkingDate or optional.

Since only the branch, particulars and date really vary, I am dropping the private copy and calling a shared Voucher that takes the branch first, the particulars after the amount and an optional day last. The other classes move to it at the same time. In this file that means passing 1 and "J25 TRANSFER" on both the debit and the credit. The ScrollID and TDBatchNumber copying and the PassTransferBatch call stay as they are. One point needs a look: this file relied on WorkingDate as the date and passes no day. So I should confirm that the shared builder's default date is the same as WorkingDate here. The day-end tests take an optional day and the account tests used a fixed 14 December 2026, so the default matters.

No new assertions are needed. The existing test is the check. The transfer batch must still insert both legs and pass authorisation, so the closure path sees a funded, passed account. A mismatch in branch or date in the shared helper would show up as a failed InsertUpdateRecord or PassTransferBatch assert.